In the property editor, every property setter that supports undo builds its own change-property command inline, with long generic type arguments and a hand-written lambda. This repeats the same code many times and invites mistakes. Name and Remark should go through one shared helper and behave as they do now.

Right now the Name and Remark setters each call _context.CommandCreator.Create<ChangePropertyCommand<string>, string, string>. They pass the old value, the new value, and a lambda that writes to _element and then calls Set(n) to raise notification. Then they call Execute(). The only real difference between the two is which element member gets assigned. Anywhere else that follows the same pattern has the same noise. I'll add a static ChangeProperty.Do. It takes the command creator, the old value, the new value, the Set notifier, and an assignment delegate. It creates and executes the command, and its callback assigns and then notifies, which keeps the order it has today.

Passing Set as a method group is fine as long as the overloads resolve to the single-argument string version. I need to check that the compiler picks it cleanly. The outer Set(Name, value, ...) guard stays as it is. Undo has to keep restoring the old value and raising the change notification. A test should do a set, an undo and a redo on Name and Remark, and confirm the element's value and the notifications after each step.